The About page test also asserts that the resize listener is cancelled once the page's components are disposed. That final check is unwanted, or no longer reliable, in this test. It should cover only the skill cards and how the timeline follows width and breakpoint, and its name should stop promising disposal behaviour.

Right now the About test renders the page at width 1000, checks the skill cards, resizes to 1400 at Breakpoint.Lg, and asserts the MudTimeline switches to TimelinePosition.Alternate with no h5 headings. After that it calls context.DisposeComponentsAsync and expects at least one invocation of mudResizeListenerFactory.cancelListener in the JS interop log. That last assertion depends on MudBlazor's internal JS function name and teardown order rather than on the About page itself. It is probably brittle across library versions, or it no longer holds once the breakpoint handling moved.

I'm dropping the disposal step and its assertion, and renaming the test to About_ShowsSkillCards_AndItsTimelineFollowsWidthAndBreakpoint so the name matches what is still verified. The context is still disposed at the end by its await using declaration. I'm not adding a replacement check here. If listener cleanup matters, it probably belongs in a focused test near whatever owns the subscription, and that still needs a look.